The symbol overview's main tab shows no toolbar items of its own, so a user cannot add the symbol to a watchlist or remove it from one while looking at its overview. Add a watchlist control there so users can manage a symbol's watchlists straight from its overview.

Today the main tab view models get a parameterless `Func<ISymbolOverviewTabViewModelToolbarItemsProvider>`. The base class invokes it once in its constructor, then owns the resulting instance and disposes it. Because the provider is built without the symbol context, it can offer nothing symbol-specific and returns an empty collection. To host a watchlist item, the provider needs the `ISymbolContext`.

I'm changing the factory type to `Func<ISymbolContext, ISymbolOverviewTabViewModelToolbarItemsProvider>` and passing the context the base already has. This signature lives in the base constructor and is repeated in both the regular and quick-trade subclasses, so all three change together. Ownership stays as it is. The provider builds the watchlist item from a command made for the context and disposes it in its own `Dispose`.

A test should check that the provider receives the same symbol context as the tab and is invoked once. It should also check that disposing the tab still disposes the provider, and through it the item.